The batch object-creation tool declares itself as a data provider even though it writes new objects to the server. It also passes its attribute kind straight into the generated client's value type. Its kind should describe it as a write, consistent with the other AE write primitives, and its attribute values should be built with the client's own data-kind type.

Today CreateManyObjsWithAttsTool reports ToolKind.ProvideData. Its own summary says it is not idempotent because rerunning the same input creates a second set of objects, so anything that treats ProvideData as read-only would misjudge it. The sibling tools are moving to a single ToolKind.Write value: CreateObjWithAttsTool, SetDataValueTool, SetDataValuesManyTool, SetDataByRowIdTool and the admin string setter. This tool should follow them so that it is classified the same way.

The second problem is in how the attribute values are built. The loop assigns a.Kind straight into Telbevex_L1_Objects_DataKindValue.Kind. The generated client types that field as Telbevex_L1_Schema_Model_DataKind, which is not the toolbox's own kind type. The other set-value tools cast to the client enum, and I'll do the same rather than write a mapping. That only holds if both enums share underlying values, which I still need to check. A test should pin down that Kind reports Write and that each kind survives the cast unchanged.